The match tests are slow and partly redundant, and some of them can pass without checking what they claim. Scene-change waits are called without checking their result, so if the "Floor layout" scene never loads, the test goes on and fails later somewhere unrelated, or not at all. A separate test plays out a whole public match only to check what happens on the return to the Lobby, which another test already reaches. PlayersInfoManager also keeps per-match kill and death totals that nothing seems to need. The suite should be leaner, and each wait should fail where it times out.

Right now MatchTests calls Engine.RunUntil for the "Floor layout" scene in two places and ignores what it returns. RunUntil gives back whether the condition became true within the time limit, so a scene that never loads just lets the test keep going. Wrapping those calls in Assert.True makes a missed scene load fail on the line that waited for it. The wait to get back to the Lobby is already written that way, so this makes the waits consistent.

ReturningFromAPublicMatchLeavesTheRoom enters a match and then runs up to 330 seconds of game time until the Lobby comes back. After that it waits 0.2 seconds and checks that PhotonNetwork.InRoom is false and ChooseRoomOptionPannel is active. The test that already ends a public match, checks PendingMatchWon and waits for the Lobby is the natural home for those same checks. I add the 0.2 second wait and both assertions right after its Lobby wait and before it clicks BackToMenu, and I delete the standalone test. One edge case: BackToMenu is clicked after these checks, so the checks must look at the Lobby as it is on arrival and before any later navigation. The next test, which asserts an open private room and PrivateWaitingPanel, has to stay as it is.

PlayersInfoManager exposes Kills and Deaths and increments them in AddKill and AddDeath next to the streak logic. The only readers I have found are tests: the death assertion here and AssertKilledOnce in CombatTests. Before I remove the properties I still need to search the project for other readers, such as HUD or end-of-match code. If none exist, I drop both properties, keep currentStreak and BestStreak unchanged, and update the class summary. The test line asserting Deaths equals 1 goes away. In CombatTests, the Kills check becomes a PlayerPrefs "BestStrike" check after EndMatch, so the streak path is still covered from outside.

I am doing the same kind of cleanup in the other suites. In MenuTests, the disconnect-cause test folds into the drop test. In WeaponResourceSystemTests, two tests go. In GameTimerTests, the remaining-time check goes. The bot stun test is narrowed to the stun behaviour. What the tests should pin down afterwards is that the scene waits succeed, that leaving a public match exits the room and shows the room-choice panel, and that a bot kill counts once in the room properties, "TotalKills" and "BestStrike".